Several macOS wizard windows (Kerberos add-account, create workspace, set hostname) each need a spinner, a valid image and an invalid image that reflect a field's validation status. Without a shared way to drive them, each controller would repeat the same mapping and could drift. Wanted: one consistent rule that shows exactly one indicator per status, hides all three for neutral or waiting states, and tolerates outlets that are not loaded yet.

The shared helpers class in BelnoZo.Presentation.macOS already holds small extension utilities, such as disposal helpers. The new controllers keep their status in a field, for example _objValidationStatus or _objTeamStatus, and re-apply it after the nib loads. So the display logic has to tolerate being called before the outlets exist. That is why I add an extension on NSProgressIndicator that takes the valid and invalid NSImageViews plus a GUIValidationStatus, and returns early if any of the three is null. GUIValidationStatus comes from BelnoZo.Presentation.Interfaces, so this file needs that using.

The enum has several overlapping members: Checking, PROCESSING, Loading, Validating and Busy all mean "in progress". Valid, VALID and GOOD mean success. Invalid, INVALID and Error mean failure. I group them explicitly rather than relying on ordinal ranges, so every other value, such as Neutral or Waiting, hides all three indicators. The spinner must also start and stop animating, not just toggle Hidden. Each controller then calls this helper from its status setter and from AwakeFromNib. A test should pin down that each busy value shows only the spinner and that it animates. It should check that each success or failure value shows only its matching image, that Neutral hides everything, and that null outlets cause no exception.